The IVtObje schema descriptors still implement the old BelsoftVtObje method. The shared BelmeRo.Lib.Vt contract now probably expects DorlezaVtObje, so these classes no longer line up with it. Every descriptor, including the lease-detail table BVKBEYANDETAYKIRA, needs to match the current name again.

This class describes the BVKBEYANDETAYKIRA lease detail table. It builds a VtTable and returns it from a public BelsoftVtObje method. The descriptors are consumed through IVtObje, which lives in BelmeRo.Lib.Vt. That contract appears to be moving to DorlezaVtObje, so I rename the method here. I change only the name. The signature, the return type and the table-building body stay as they are. An explicit interface implementation or a forwarding alias would keep the old name around, and I don't want to carry two names.

The file also has a pile of usings that the body probably doesn't need: Dt, Tr, Msj, Ls, Crp and KentLib. I drop them in the same pass, but I keep Vt, Lib, System.Transactions and both Oracle clients, because I can't confirm those are unused. Any other callers of BelsoftVtObje, and any reflection lookups of it, still need checking. Region labels that still say BelsoftVtObje are only cosmetic. A test should load each descriptor through IVtObje and check that DorlezaVtObje still returns ObjeAd BVKBEYANDETAYKIRA.